Every call to HRLogicTips.GetPropsImageIDForID passes a bare 2 to ask for the prop icon image. Readers cannot tell what that number means, and a mistyped value would go unnoticed. This happens in the refining furnace rewards and in many other scenes and data classes. The asset kind should be named at each call site, so the intent is plain and any call asking for a different kind of asset stands out. The icons shown must stay exactly the same.

Right now the refining furnace logic calls GetPropsImageIDForID(id, 2) three times. Two of those calls build PublicRewardData entries from the "a" and "b" dictionary keys. The third builds the rebirth reward when the tips type is Generals. The same literal 2 shows up across many scenes and data classes: mystery shop, troops, bag tips, the general choose screens, cumulative rewards, and others. The number has no meaning on its own. The parameter should take a named value, MakeAssetType.PropIcon, so each caller says which asset it wants.

I'm replacing the literal at every call site rather than adding a PropIcon-specific overload. The other values of the enum stay reachable through the same method, and the signature stays a single method. It matters that PropIcon maps to what 2 meant before, so resolved image ids don't change. Depending on how the parameter is declared, I may also need to update GetPropsImageIDForID itself in HRLogicTips.

Some callers later override the result for the player's own role cards, using the 99990 and 99996 thresholds. I'm leaving those branches as they are. After the edit I'll search the project for any remaining call that still passes an integer.

A check should confirm that a representative prop id, general id and equipment id each return the same image id as before the change.